The class that builds the machine fingerprint does not compile right now. Its reset routine clears cache flags that are never declared, and the digit-string export calls a step that produces the encrypted hardware ids, but that step is missing. Separately, on systems that give the machine an operating-system id, that id cannot be read yet. I want the class to build again and to produce a stable, ordered fingerprint that turns back into the same text. The OS machine id should be readable, and empty where the system has none.

The reset routine sets flags such as CryptoStore.diskIdLoaded to false, and ToDigitString starts by calling this.GetEncryptedHardwareIds(). Neither the cache fields nor that method exists, so the class fails to build. The getters, GetMacAddress and the others, probably expect a cached string plus a loaded flag each, so that the slow hardware queries run only once until a reset. I am declaring those fields as paired static strings and bools, one pair per value, including the four generically named alpha to delta slots whose purpose is unclear. Each name has to match what the reset routine and the getters already use, and I still need to check the getters against this list.

The missing method joins the full combined id, MAC address, board serial, BIOS serial, processor id and system UUID. It joins them in that fixed order, using the separator taken from StringTable, because the order is part of the fingerprint. The decode path rebuilds the text one character at a time with Convert.ToChar, so I encode with Convert.ToByte per character, which mirrors it, rather than using an Encoding. One edge case is that Convert.ToByte throws for any character above 255, so a hardware string with such a character would fail here instead of being silently mangled. The bytes go to EncryptStream through a MemoryStream with true as the second argument, and what that flag means still needs a look.

For the OS id, I read /etc/machine-id and trim it, so the trailing newline is not included, and I return empty text when the file is absent. A file that exists but cannot be read would still throw. Where this id gets consumed probably lives elsewhere and needs checking. Tests should pin down four things: decoding the output of ToDigitString gives back exactly the joined text in that order, a reset forces the values to be reloaded, the machine id has no whitespace, and the machine id is empty when the file is missing.